In the Rhino3D code editor theme, error text in the terminal is drawn in the terminal's background color, so it can't be seen. Also, icons requested at different sizes come back at whichever size was cached first. Error output should be readable, and each icon should render at its requested size.

There are two separate bugs in Rhino3DTheme. First, TerminalErrorColor returns TerminalBackgroundColor, so error text blends into the terminal background and looks blank. The theme already defines MessageErrorColor for errors, so I'll return that. It stays consistent with how errors look elsewhere in the editor, which is better than choosing a new literal color. I still need to check that MessageErrorColor contrasts with the terminal background in both dark and light modes.

Second, the icon cache key is built from Id, iconStyle, iconSize and IsDark, but not the requested size. Whichever size is asked for first gets cached under that key and is then returned for every later size. I'll add the width and height to the key, so the key alone separates sizes and the TryGetCachedIcon lookup needs no change. A test should request the same icon at two sizes and check that the two results differ and each has its requested dimensions. It should also check that repeating a request at the same size still returns the cached icon.